The haunted-door "break the seal" overlay writes its rune count as a bare 3, both in the progress title and in how many runes the pattern line lists. If the seal rules ever change the number of runes, the overlay will quietly disagree with the game logic. The display should always follow the rules' own count.

Right now the puzzle title prints local.DoorPuzzleProgress over a literal 3. The pattern line enumerates indices 0 through 2 and asks HauntSealRules.RuneAt for each one. The rules type already owns the rune sequence, so the UI carrying its own copy of the length is the weak point. If the rule count grows, later runes never appear. If it shrinks, RuneAt is asked for an index that does not exist. I'll expose the count on HauntSealRules and read it in both places. That is better than deriving it from the door state, because the rules already define how runes are looked up.

The same cleanup fits the other hard-coded numbers: the fuse switch count, lure maximum, channel seconds, protocol version, dossier version and clip bounds. Each of them should also come from its owner. The logic for solved versus unsolved runes does not change. A test should check that the title denominator and the number of pattern entries both equal the rules' count.